The XMC processing nodes, including XmcDcExtraction, still declare their persisted fields with the old `PropertyDefinition` descriptor. They should use `ObjectDefinition` consistently. Saved configurations must keep loading and saving exactly as before, so existing files stay compatible.

Today the `PersistanceDefinition` of XmcDcExtraction is a `PersistedElementDefinition` listing three `PropertyDefinition` entries: "Mode" (an `XmcDcExtractionMode`), "Inverted" (a bool) and "Offset" (a `PhysicalValue` read from and written to the private `_offset` field). Each entry has a getter, a setter and a `true` flag, followed by the factory `id => new XmcDcExtraction(id)` and the parent `XmcExtractionProcessing.PersistanceDefinition`. The fix swaps the descriptor type to `ObjectDefinition`. The names, lambdas, flag, factory and parent chain stay exactly as they are, so the stored keys do not move. I could leave a `PropertyDefinition` alias in place, but I'd rather not keep two names for one concept. I still need to check that `ObjectDefinition` takes the same constructor arguments for enum, bool and value types.

The same swap applies to sibling nodes such as `XmcDynamicProcessing` ("WaveformSize") and `XmcDirectDynamicProcessing` ("Waveform", "SignalInverted"), and probably to other definitions in the project. A test should round-trip an XmcDcExtraction with a non-default Mode, Inverted set, and an Offset. It should confirm that all three values come back and that inherited fields from the parent definition still persist.